The friend-row script has naming that misleads readers. The empty string sent with the profile lookup and with the buddy-removal call is called a game type, spelled two different ways, but the value stands for a table name. The class also has an unused private static failure callback. I'd like the names to say what the values are and the dead field to be gone, so the code is easier to follow alongside the related push-notification scripts. Requests and the UI must behave exactly as they do now.

When the profile button is clicked, the handler builds an empty string named gameType and passes it as the first trailing argument to RClient.SendBuddyRequestCheckerData. The buddy icon's removal handler builds another empty string named gametype and passes it last to SendBuddyRequestRemoveBuddy. Both names describe a game type, but the value in that argument slot is probably a table name. The related accept flow passes a room_name in the matching position of SendBuddyRequestAcceptedData, which points the same way. I still want to check the RestClient signatures to confirm the parameter meaning. The two spellings also suggest two different concepts when there is only one.

The fix is to rename both locals to tableName and update the comment on the profile lookup to match. I'm keeping the local variable rather than passing string.Empty inline. The named local documents what the empty argument is for, and that is the whole point of the change. The private static OnApiFailure field rw is never assigned or read. Because it is private, only this class could use it, so I need to confirm that nothing else in the class reads it before deleting it. Removing it then cannot affect any other file.

This is a naming cleanup, so behaviour must stay exactly the same. Both calls still send an empty string in the same argument position, along with the same USER_ID pref and User_ID text. No test of new behaviour applies. What matters is that the project compiles and that both requests go out with unchanged arguments and in the same order as today.